Connectivity updates for logical topologies never reach the web fly-in. Its code is compiled only under WEB_CONTROLS, which no build defines, so the structure updater cannot refresh an open web connectivity tree, and the dialog button never opens it for web clients. The web fly-in should be built and kept in sync, as the desktop panel already is.

In the updater, the FlyInWeb property and the block that refreshes the web fly-in are wrapped in #if WEB_CONTROLS. The comment says ConnectivityFlyInWeb needs WebDocumentFeatureExplorerController and Data.Doc.DocumentDataProvider, which no part held. Because the symbol is not defined, only the desktop panel is ever refreshed. In the dialog button code, the #else branch simply returns when the desktop fly-in is not in use. Those dependencies can now be referenced, so I am removing the guards rather than defining the symbol. A permanent, always-defined flag would only keep dead conditional branches around.

Once it compiles, one call no longer type-checks. ReloadTree takes a collection of topologies, not a single one, so I pass a List<Data.Doc.Topologies.LogicalTopology> holding trans.Topology. The existing order stays: SaveToDb, then WaitForCompletion, then the reload, so the tree is read after the write finishes. The dialog button file loses its guards too, including the early return in the #else branch. A test should check that a web fly-in showing an affected topology is reloaded after a save, and that nothing happens when FlyInWeb is null.